The Hero class exposes an event for a finished item equip whose name misspells "Equipment" ("Equipemnt"), while its sibling removal event is spelled correctly. The mismatch makes the pair harder to find and easy to mistype. The equip event should be spelled consistently with the removal event.

Hero declares two events for server responses to EquipItem. One is OnEquipemntItemAddRecieve, with a transposed "Equipemnt", and the other is OnEquipmentItemRemoveRecieve. The EquipItem callback picks one of them based on the equip flag and raises it only when the result is a true bool and a handler is subscribed. I'm only correcting the spelling of the add event so it matches the remove event. The subscription logic, the selection on equip, and how the event is raised all stay as they are. "Recieve" is misspelled in both names, but renaming both would spread the change to every subscriber of the remove event too. I'm leaving that alone for now so the two names stay consistent with each other.

Renaming a public event breaks every reference to it, so each += and -= has to change together. The menu that subscribes in InitWithHeroInitValues and unsubscribes during cleanup needs both spots renamed. I still need to search the whole project for any other subscribers. The compiler will catch anything missed, because the old name will no longer exist. A test should check that equipping an item with a successful result raises the add event and that unequipping raises the remove event.